On the building statistics form, if a user picks one work type (for example demolition alone) and then switches to new build or refurbishment before answering the demolition question, "Siguiente" still follows the page sequence of the previous type. Until that answer is given, it should go only through the pages every type shares, so users don't land on pages that don't apply.

Today `radio_27_CheckedChanged_1` shows `Panel3_1` and calls `coloca_paneles` only when `radio_30` or `radio_31` is checked. The refurbishment handler does the same with `radio_32` and `radio_33`. If neither answer is set, nothing is called, so `paneles` and `PasosTotales` keep whatever the previously chosen type set up. The demolition-only type leaves its own sequence behind, and Siguiente then walks into it. Passing some unused number would not help: `Case Else` exits early and leaves everything as it was, which is the stale state I'm trying to clear. So I'm giving `coloca_paneles` an explicit `Case 6` with no body. It sets no phase, but still runs the code after the Select, which should rebuild the sequence from the fixed panels only. I'll confirm that the phases really start out False there.

Both handlers need the extra call when neither answer is checked. Once the user answers, the existing `CheckedChanged` calls for the demolition radios should pick the proper option, which is worth checking. The test selects `radio_29`, then `radio_28`, and presses Siguiente three times. It should assert that `Panel2bis` is visible and `Panel10` is not.